The vehicle screens cannot yet keep a loading plan that people can work with. A vehicle needs its own compartments ("Gerätefächer"), each stored item needs a name, a count and the compartment it sits in, and the list should be filterable by compartment. Items also need to leave a vehicle into a shared pool and be put onto another vehicle from there, keeping their compartment. A missing name must be refused with "Name ist Pflicht.". Crews re-equip vehicles regularly, so this flow has to work end to end and stay covered by a test.

I am extending the vehicle area so a vehicle carries a list of compartments, edited through "Gerätefächer bearbeiten", and persisted on the vehicle record as geraetefaecher_json, a JSON array of names. The Beladung page then works against the vehicle chosen in CvFahrzeuge. "Neu anlegen" opens an editor with EntName, EntAnzahl and PickerEntFach, and saving without a name shows "Name ist Pflicht." rather than storing a blank item. The compartment choices should come from the selected vehicle's own list. PickerGeraetefach narrows CvItems to one compartment, so with one item in G1 and one in G2, picking G2 must leave exactly one item, Hohlstrahlrohr.

Moving items is the harder part. I treat the pool as a place in the vehicle selector, shown as "Pool", and not as a flag on each vehicle. That way the same list and the same item actions work whether a vehicle or the pool is selected. Sending an item to the pool should only change where it belongs. Its compartment stays. When it is later placed onto a vehicle through "Auf Fahrzeug...", the target is offered as type plus id, such as "TLF3000 [id]", because two vehicles can share a type. The stored item then gets the new fahrzeug_id and keeps beladung_geraetefach G2. That is true even though the TLF has no compartments defined, so the stored value is never checked against the target's list. The pool's position in the selector (index 1 in the test) depends on how the list is ordered, so I still need to confirm it is stable.

The test drives the whole path through the shell. It creates two vehicles, with compartments only on the HLF, and checks the stored JSON. It checks the required-name error and the count after adding two items, then the filter. It then moves one item out, checks that the vehicle's list is empty and that the reopened Beladung page shows the pool, and moves the item onto the TLF. Finally it reads the held beladung/items records to confirm the vehicle id and compartment.